The issue view model in the WYDANIA namespace no longer lines up with the current shared enumerations. It still refers to old names for application functions (FunkcjaAplikacji), setting kinds (RodzajUstawienia) and document states (StanDokumentu), so it no longer builds against them. Every command should check the permission that now stands for it. The operator-issue settings should be read and saved under the setting kind currently in use. The "issue to operator" rule should still accept only documents in the "none" or "ready to put away" state. Without this, the screen cannot be built or used.

The view model guards each command with KontrolaUprawnieniaUzytkownika.Kontroluj, and every call passes a FunkcjaAplikacji member with a Wydania prefix. Examples are WydaniaOknoZrodlaDanych, WydaniaAkcjaWydajNaUzytkownika and WydaniaAkcjaOczyscZawartoscNosnika. The constructor loads UstawieniaWydaniaNaOperatora under RodzajUstawienia.Wydawanie, and OtworzUstawieniaWydaniaNaOperatoraExecute writes them back under the same kind when czyZapisano is true. WydajNaOperatoraExecute refuses the batch unless every selected document's Stan is BrakWydania or GotowoDoRozlozenia. None of these names match the shared enums any more, so the file stops compiling.

The fix is to point each reference at its current counterpart. Keeping aliases with the old names in the enums would also work, but it would leave two names for one permission and one setting, which is confusing. The sibling view models in this namespace are moving to the new names as well. One moves to DefinicjeGrupWydania and KolektorParametryApi and to the WydaneNaOperatora, Kompletowane and Pakowane states. Another moves to WydaniaUstawieniaDlaGrup. So this file should follow the same direction.

The permission mapping has to stay one-to-one. I map source configuration to PrzyjeciaKonfiguracjaZrodel, carrier types to PrzyjeciaKonfiguracjaTypuNosnika, carrier management to PrzyjeciaZarzadzanieNosnikami and operator settings to PrzyjeciaUstawieniaWydaniaNaOperatora. Visibility maps to PrzyjeciaUstawieniaWidocznosci and fetching new data to PrzyjeciaPobieranieNowych. The batch issue maps to PrzyjeciaWydanieZbiorcze and the single issue to PrzyjeciaWydaniePojedynczego. Both state-change commands share PrzyjeciaZmianaStanu, just as both shared WydaniaAkcjaEdytujStanDokumentu before. The remaining mappings are refresh-many to PrzyjeciaOdswiezanieDokumentowZbiorcze and refresh-one to PrzyjeciaOdswiezanieDokumentu. Synchronisation goes to PrzyjeciaUstawDoSynchronizacji, delete-one to PrzyjeciaUsuwanieDokumentu, delete-many to PrzyjeciaUsuwanieZbiorcze and carrier clearing to PrzyjeciaCzyszczenieNosnika. The Przyjecia prefix on an issue screen is unclear to me. I should still confirm in FunkcjaAplikacji that these are the members meant for this screen, so user rights granted today keep applying. The XML doc comment on WydajWybranyNaOperatoraExecute names the permission, so it has to change too.

On settings, the read and the write must use the same kind, WydaniePrzyjeciaNaOperatora. If they differ, a saved edit is never read back. I still need to check whether that member keeps the stored value of the old Wydawanie entry. If it does not, profiles with saved operator settings would load defaults, or whatever PobierzUstawienieAktualnegoProfilu returns for a missing entry. The existing behaviour stays as it is: the field is overwritten even when the dialog is not saved.

For states, the rule keeps its meaning with Brak and GotoweDoRozlozenia. A single document outside those two still blocks the whole batch. The error text "Nie można wydać dokumentu o statusie innnym niż Brak lub Gotowe do rozłożenia" already matches the new names, so I leave it alone. Calls like Modul.OdswiezDaneDokumentow with RodzajDokumentu.Wydanie are not part of this rename and stay unchanged.

A test should check that each command asks Kontroluj for its mapped function. It should also check that the operator-settings dialog reads and saves under the same setting kind. Finally, WydajNaOperatora should proceed when all selected documents are Brak or GotoweDoRozlozenia and show the error when any other state is present.